The explanatory comments on the strikeline effect classes, Animator and OpenHitAnimator, make claims about callers, colours and timing that nobody has checked against the rest of the project. They should be removed so readers are not misled, and behaviour must stay unchanged.

Animator carries a class header describing it as a flame, glow, striker light or lane effect that plays for PlayLength seconds or until ResetPersistent. It also has a note on LockInPlaceAnim and a note claiming the oddly named PlayAnimState wrappers belong to a six-fret neck, with some called only by certain flame methods. That caller claim is not something I can stand behind without tracing every call site. OpenHitAnimator has the same kind of header. Its comment on DisableFlame says it "plays the flame unless it is off", which sits uneasily with the method's name. I delete these comments rather than rewording them. Rewording would just trade one set of unverified assertions for another.

Only comments go, so no member, signature or body changes, and no test beyond a clean build is needed. Other effect classes probably carry similar notes and need a look in the same pass.